The radar type enumeration should spell its NEXRAD member as `TRadarType.NEXRAD`, the all-caps form of the format name. Today the same radar type appears under different or unclear spellings in different places. The code that decides which commands and products apply to NEXRAD data in the project panel should read the same way as everywhere else. Callers should reach the member only as `NEXRAD`. This is a naming cleanup. The panel must behave exactly as before: which products are refused, when shifts apply, and which import path runs.

The project panel branches on `mainForm.RadarManager.RadarType` in six places, always against `RadarDataManager.TRadarType.Nexrad`. The product check at the top refuses `cmbProduct.SelectedIndex == 7` with message "7503" and puts focus back on the combo. `ShiftForecastCommand_Click` shifts points on the current vector layer only for this type. `ApplyShiftCommand_Click` also needs a single selected row in `lstFiles`. `ValidatePolygonKeys` repeats the index 7 refusal. `RunComputation` returns early unless the type is this one or `UF`. It then sends index 6 to `ImportKbufRadar`.

The need comes from the enum member being renamed to `NEXRAD`. In `RadarDataManager` the same member is referenced as `Nexrad` in the ini-writing code and under the unclear name `const_0` in the bias report. Both of those become `NEXRAD`. Once the member is renamed, every reference here stops compiling, so this file has to follow.

I could keep `Nexrad` as an alias value in the enum, perhaps marked obsolete. That would let this file build untouched, but two names for one radar type is the inconsistency the rename is meant to remove. So I am updating the references directly. The code here only compares enum values, so this is a mechanical rename with no logic change. The literal indices 6 and 7, the `UF` comparison and the message key stay exactly as they are. I leave the prose comments that say "Nexrad" alone; they describe the format, not the identifier. One thing still needs a look: whether `RadarType` is ever persisted or parsed by its name, for example through `ToString` or `Enum.Parse` in a settings file. If it is, a rename would break existing saved projects even though the numeric value is unchanged. Other files that reference the old member also still need checking.

The edge cases are the combined conditions. In `RunComputation` the guard is a conjunction of two inequalities, and only the first operand changes, so `UF` data still gets through. The later check still routes only NEXRAD at index 6 to `ImportKbufRadar`. The comment notes that an exception leaves the control disabled, because `Enabled` is set to false first. That risk is untouched by this work, and I am not changing it here. `ApplyShiftCommand_Click` keeps its `HasSingleSelectedRow` requirement.

For verification, the project must build with no remaining references to the old member name. Behaviour tests should pin down four things. With a NEXRAD manager, selecting product index 7 is refused in both the top check and `ValidatePolygonKeys`. `RunComputation` returns without disabling the control for a radar type that is neither NEXRAD nor UF. NEXRAD at index 6 reaches `ImportKbufRadar`. The shift commands act only for NEXRAD.